The GAEB XML 3.2 import maps item-number schema tiers using breakdown-type member names that do not say what each tier is. The tier types should be keyed on meaningful names (group level, lot, index, item), consistent across GAEB versions, so each tier is clear to readers.

The switch on tier.Type in this 3.2 reader currently matches tgBoQBkdnType.bigTitle, BT1, BT2 and BT3, and maps them to Group, Lot, Index and Position. Those member names say nothing about the breakdown level they stand for. The other GAEB readers and writers have the same problem under different opaque names: Item0–Item3, Main/Itemlist/Sub/Pos, Item00–Item03, Delimiter/Rubric/Sorting/Order. The breakdown-type enums are being given shared meaningful names: BoQLevel, Lot, Index and Item. So this switch has to use those names, or it will not compile.

The mapping itself stays the same: BoQLevel goes to Group, Lot to Lot, Index to Index, and Item to Position. The comment just above the switch still mentions BT3 and becomes Group1. It probably needs rewording, and I should check it. An unmatched type still leaves tierType at its prior value. A test should read a 3.2 file that contains each breakdown type and check that each one resolves to the expected ItemNumberSchemaTierType.